Copying a directory into local storage is unreliable. Destination files are sometimes written before their folder exists. The existence check on the destination looks in the wrong place, and source files are opened for writing even though they are only read. Directory copies should complete reliably.

In the directory copy path, when createDir is set, the code checks Directory.Exists(destDirName). The folder is created relative to local storage, though, and the file copy also resolves its destination by combining FileSystem.Current.LocalStorage.Path with the relative name. So the check tests the bare relative path against the process working directory. It probably almost always reports missing, which sends us down the create branch even when the folder is already there. That branch then calls CreateFolder without waiting on it, so the file copies can run before the folder exists. The fix is to check the combined local-storage path and call Wait() on CreateFolder's task. Wait() fits here because the surrounding code is already synchronous and uses .Result everywhere. Making the whole method async would ripple out to its callers.

Separately, the per-file copy opens the source with FileAccess.ReadAndWrite although it only reads from it. Opening with FileAccess.Read avoids failures on read-only or bundled sources. A test should copy into a fresh destination and assert that every file arrives. It should also cover copying when the destination already exists, which now takes the else branch.